When the program starts it goes straight to the main window. The user is never asked which language to use, and the welcome screen never appears, even though a "do not show again" choice is kept in the registry and the main window has a menu entry for enabling the welcome screen. Startup should first let the user pick a language and then build the main window in that language. The welcome screen should appear whenever the stored setting allows it. The menu entry's check mark should match the stored setting, and toggling it should update that setting.

Right now `Main` only calls `Application.Run(new frmSDD())`. The `nls_test` language picker is never shown, so `m_SelectedCulture` is never chosen at startup and the UI thread keeps its default culture. During `Load` the form only applies the XP formatting to its controls. It does not read `DisableWelcomeScreen` under `Software\Evritra\SDD`, it does not open `frmStartSreen`, and it does not set `menuItemEnableWelcomScreen.Checked`, so the menu check mark does not reflect what is stored.

For the language, I'll show `nls_test` modally in `Main` and copy `m_SelectedCulture` into `Thread.CurrentThread.CurrentUICulture` before constructing `frmSDD`. The order matters because the form's localized resources are probably loaded in its constructor. Setting the culture afterwards would leave the window in the old language.

The welcome screen also looks like a job for `Main`, but that has a problem. Its eFlash button probably calls `Application.Exit`, and if the dialog runs before `Application.Run` starts, the exit request is lost and the main window opens anyway. So I'll open it from `Load`, inside the running loop, and leave a comment explaining why. I read the value with a default of 0 and treat anything other than 1 as "show", so a fresh install with no value gets the welcome screen. The same result drives the menu check mark. The cast to int assumes the value is stored as a DWORD, which is worth keeping in mind. I'm relying on the dialog's "do not show" checkbox and on the menu click to write the value back. Both still need a look to confirm they store 1 and 0.

The tests have two jobs. The first calls the private static `Main` through reflection, chooses French in the picker, and closes the main window. It must check that `m_SelectedCulture` is "fr" and that the thread culture is already "fr" while the window is open. It turns the welcome screen off beforehand and restores the thread culture afterwards. The second starts from a stored 0. It expects the welcome dialog, ticks "do not show", and expects 1 in the registry with the menu still checked. It then opens a new form and checks that no dialog appears and the menu starts unchecked. Finally it clicks the menu item and expects the item checked and 0 stored.